The configuration tests leave two default-value cases unchecked. One is reading a key from the shop XML configuration that was never set, before the file is saved. The other is reading an INI key that is present but has an empty value. Both cases should return the caller's default: "none" for the unset XML key and "" for the empty INI key. This pins down the fallback behaviour callers rely on.

The existing shop configuration test reloads a ShopXmlConfiguration, sets Printer and the Zones collection, saves, and checks a third instance. It never asks for a key that was never written. In StaticSettingsAndPaths, client.ini has only Printer=Front under [Printing]. The test checks the existing key and a missing Tray key falling back to "fallback", but not a key that is present with an empty value. Such a key is where INI readers often differ: some return the default, some return an empty string. Here the caller passes "" as the default, so the expected result is "" either way.

I'll add a Get("Tray", "none") call on the reloaded instance, placed before Save, and assert that it returns "none". That covers the case where earlier Set calls might have changed the document. I'll also write Header= into client.ini and assert that GetMercurySetting returns "". Because the default is also "", this check does not show whether the value came from the file or from the fallback. It only proves that an empty key does not throw and returns the empty string. Other test files get small coverage additions alongside these.